When a data source is narrowed by MID/MSW/DST1 tuples, the main software and DST1 data set dictionaries are not trimmed to match. Entries that no tuple refers to still come through. Only the main softwares and data sets named by at least one tuple should remain. A missing dictionary should stay missing and not become an empty one, so callers can still tell "no data" from "nothing matched".

Parameters can already be filtered by main software bindings, but the msws and dst1s dictionaries, both keyed by uint part number, have no way to be reduced against the list of MidMswDst1Tuple entries. The tuples carry Msw and Dst1 as strings. Some of those strings may be empty or null because a tuple does not name both parts. So I collect the non-empty Msw values, and separately the non-empty Dst1 values, into hash sets. Then I keep only the dictionary entries whose key, turned into a string, is in the matching set. Comparing key.ToString() against the strings avoids parsing every tuple value and having to handle values that fail to parse. The catch is that a tuple string with leading zeros or spaces will not match. I still need to check how these strings are formatted where the tuples are filled.

I add two small private static helpers, following the existing filter style. The null-conditional keeps a null input as null. A test should cover a null dictionary, tuples that have empty Msw or Dst1 values, and a mix of matching and non-matching keys. The call sites that build the filtered data source still need to be hooked up to use these helpers.